Local names in the camera lookup lie about the hierarchy: the system-level item is called a server, the server a hardware device, and the hardware item "firstCamera". Readers misjudge which level supplies the cameras. Rename them to match their levels, with no change in behaviour.

GetCameras takes the first item of the system-defined camera hierarchy, then that item's first child, then that child's first child. The cameras are the children of this third item, and TotalAmountOfCamera counts them. The names are each one level off. The root is called serverItem, the server is serverHardwareDevice, and the hardware item is firstCamera. So "firstCamera.GetChildren()" reads as if a camera had child cameras.

I will rename the chain to systemItem, serverItem and hardwareItem. Those names follow the levels the code walks. I keep the same First() calls in the same order, so empty levels still throw as before, and Take(howMany) and the count still read from the same item. The sibling files get the same treatment for unclear names, such as the index counters, the view control item and the sort strategy field. A test only needs to confirm that the returned cameras and TotalAmountOfCamera are the same for a fixed hierarchy.